The backup and restore permission cannot be granted to anyone. Even new admins are created without it, and a regular user who is given it loses it when the account is created or saved. The per-permission list also repeats entries, because several permissions have a second name. Each permission should appear once, and admins and users should keep every permission the system defines, including backup.

When `UserAdministration` creates or edits a user, it masks permissions with a hard-coded `(Permission)0xFFF`. That covers bits 0 through 11, but `Permission` now goes up to `Backup = 1 << 12`. The mask therefore clears the backup bit on every admin and on every non-admin who was granted it. The right mask is `Permission.All`, which the enum defines as `(1 << 13) - 1`. I'll use it at both the creation and update sites so the mask follows the enum and cannot fall behind again when a flag is added. Writing a new literal like `0x1FFF` would just repeat the same mistake later.

`Permissions.Each` has a separate problem. The enum now has alias names that share one value, such as `Payments` and `Treasury` for `Vouchers`, and `Cover` for `Cards`. `Enum.GetValues` returns one entry per name, so the list has duplicates even after `None` and `All` are filtered out. Adding `Distinct()` leaves one entry per bit. Any place that builds checkboxes or counts from `Each` probably needs a look too.

Tests should check three things. An admin created or updated through `UserAdministration` ends up with `Permission.All`, including `Backup`. A non-admin granted `Backup` keeps it. `Each` has no repeated values and contains 13 entries, one per flag.